The mail domain import test only exercises the raw endpoints. It never checks that the Index screen offers an import button wired to MailServer.ImportMailDomain. It ignores what the POST returns and confirms the result through a separate list endpoint instead of the page users see. The test should cover the flow as a user experiences it: the button, a validation failure for an unknown owner, a successful close-and-reload response, and the imported domain appearing on Index.

Today MailDomainImportedFromItsServer loads the import form and the selection list for serverId=94, then posts ServerId, AddForMe=true and MailDomainNames and throws the response away. It then checks ListMailDomains filtered by name. A broken Index screen, a missing button, or an import that returns an error page but still writes the domain would all pass. Sibling tests for websites and databases are probably moving to the same style: check the onclick on Index, assert on the POST body, then verify on Index.

I'll add an assertion on Index for the exact onclick markup. I'll switch to PostForm with the full field set: OwnerId 1, ServerId 94, an empty OwnerName, AddForMe and MailDomainNames tailspin.test. With AddForMe false and no owner name, the response should contain "Unknown owner". With AddForMe true it should return "Layout.CloseModelDialog(); Grid.Reload();". Finally tailspin.test must show up on Index. The failing post comes first, so it probably must not import anything. The endpoint's validation path still needs a check that it really emits that message.